XML doc comments are spread unevenly across the driver's configuration service and neighbouring classes. Private fields, constants and helper methods carry summaries that mostly repeat what the names already say, while the style elsewhere keeps doc comments for the surface other code uses. Bring these files back in line with that convention so the comments that remain carry real information and stay accurate as the code changes.

In this configuration service, the private constant DefaultConfigurationResourceName, the private systemInformation field, and the private helpers FillSystemInformation and GetProductVersion each have a summary block. The protected moduleManager field and the other members keep theirs. These private summaries add little to the names, and nothing outside the class reads them, so I am dropping them. The cost is small. The note on GetProductVersion gives the example that build metadata after the plus sign is cut off, and I accept losing it because the method body is short and shows this directly. I am not moving any of these notes into ordinary line comments, because that would only relocate the clutter.

The same cleanup runs through the scheduler's private handlers, the test helpers, and the network-settings class. In the network-settings class the inheritdoc tags on public properties also go, so I still need to check that the generated documentation and the compiler's documentation warnings behave as expected without them. No behaviour changes anywhere. Only comments are touched, and the member declarations stay the same. So there is nothing new to test, and the check is that the solution still builds cleanly and the existing tests still pass.